The test that checks Main refuses to run on a non-Alririo machine calls Main on its own bare thread, away from the single UI thread every other test shares. This probably makes it flaky under Mono Windows Forms. It should run Main like other UI work and report failures cleanly.

Right now MainStaysBehindTheMachineCheck builds a new Thread that invokes the private static Main by reflection, starts it, closes the "This program runs only on Alririo computers." box through CloseMessageBox("TalroVel"), and then checks Join(5000). The other tests create their forms and click through Do on the one UI thread that TestBase starts, because Windows Forms under Mono posts its quit message to the wrong loop otherwise. A second thread that runs a message box and possibly its own loop goes against that. An exception thrown on a raw thread would also probably take down the test host rather than fail the test.

I keep Main off the test thread so CloseMessageBox can run while the box is open, but I start it with Task.Run wrapped in Do, so the work probably lands on the shared UI thread. Wait(5000) keeps the same time bound as before, and it rethrows a fault from Main instead of losing it. The registry checks after it stay as they are: IsAlririoMachine reads "False" and IMVCMEnable stays null. The test should pin down that Main returns within the limit once the box is closed.